Several local variables in the certificate and user-registration code have names that no longer match what they hold. One is named after SNILS while holding an OGRN, others are misspelled or vague, and one is called a domain regex when it matches a GUID. This misleads anyone reading or changing the code. The names should say what the values are, and behaviour must not change.

In the certificate-to-row routine, the insurance number that the regex pulls from Cer.Subject sits in snilsFromWithoutHiphens. The name is long and misspelled. The same value drives the SearchString filter and fills newRow["SNILS"]. I'll call it snils. The other renames are in other files. The variable holding the 1.2.643.100.1 value, which is OGRN, becomes OGRN instead of SNILS. The GUID regex becomes rexGuid, userId1 becomes ownerUserId, and ammount in FindValueFromOid becomes value.

Each is a pure local rename, so I only need every use inside its scope to follow. Nothing behavioural changes. The empty-string check on snils, the quote handling in the Select filter, the OGRN regex and the GUID extraction from err.Message all stay as they are. Since these are locals, no callers are affected. A test can confirm that a subject with and without a SNILS gives the same SNILS column and search filter as before.